When a call to the server times out, the client reconnects and sends the same update or SQL statement again. If the first attempt already reached the server, the change is applied twice, as the existing comments warn. These calls should fail with the session-expired error instead of being resent. Two related problems should be fixed too. AS_GetRecords always hands back an empty Params rather than the parameters the server returns. Each reconnect also leaves the previous channel open, so channels pile up.

Right now AS_ApplyUpdates and EjecutarSQL each catch TimeoutException, call InicializaServer, and repeat the same call. A timeout doesn't tell me whether the server received the request, so this retry can apply a delta or an insert twice. The right fix is to stop resending only in that branch. The other catch branches that reconnect and retry seem to cover failures where the request never went out, so I'll leave them alone. In the timeout branch I'll throw a COMException built from the exception type name and the class's Message text, which probably holds the inactivity notice. Then callers see the same "session expired" ending that Generic already produces.

In AS_GetRecords, Params is overwritten with "" after the call, so anything the server writes back is lost. I'll assign the server's copy, `parameters`, instead. Callers that passed "" will probably now get back an array wrapping it, not a bare string, so the existing test that expects "" has to change.

InicializaServer replaces `com` without closing the old channel, so every reconnect leaks one. Before creating the new ServiceWrapper channel I'll Abort the current one, cast to IClientChannel, guarding for null on the first call. I'm choosing Abort over Close because the old channel is probably faulted after a failure, and Close could throw or block.

For tests, after the session drop (which Mono reports as a timeout), AS_ApplyUpdates, EjecutarSQL and Generic should all throw with the inactivity message, and the table should keep its original row count. The rejection test that used EjecutarSQL should probably switch to AS_GetRecords, which still reconnects. The AS_GetRecords test should check that the server's parameters come back.